The campaign retriever is returning wrong data. Campaign queries show campaigns from other publishers. Stage calculation can index past the last stage when a customer is already on the final stage. The per-customer campaign map is keyed by the wrong identifier, so a customer's accepted campaign and chosen mechanics are never matched to the campaign. All three need fixing so each publisher's customers see correct, scoped campaign state.

Three separate faults show up in the retriever. First, the campaign query filters out loyalty campaigns but never restricts by publisher, even though a `publisherId` is available there. So every publisher sees everyone's active campaigns. I'll add `o.PublisherId == publisherId` to the same `Where` as the loyalty check. Second, `CalcStage` guards with `stage - 1 > mechanics.Stages.Count` and then calls `ElementAt(stage)`. For `stage` equal to the count, or one past it, the guard passes and `ElementAt` throws. Because `ElementAt` is zero-based, the correct bound is `stage + 1 > Count`, which returns `(0m, false)` once the stage no longer exists. Third, in building `customerCampaignsData`, `CustomerCampaignModel` gets `x.Id`, the acceptance record's id, as its campaign id. The result is then grouped and keyed by `CampaignId`. Elsewhere `customer.Campaigns.TryGetValue(campaign.Id, ...)` looks entries up by campaign id, so it has to be `camp.Id`.

Related edits elsewhere store `PublisherId` on new acceptance records and pass `Tags` through to the response. Existing acceptance rows probably lack a publisher id, which still needs a look. Tests should pin three things. Campaigns of another publisher are excluded. `CalcStage` at the last valid index works, and at `Count` it returns `(0m, false)` without throwing. The customer map is keyed by campaign id, with the latest acceptance winning.